The asset-list refresh in PopulateAssetsToOptimize is hard to read. A boolean called `a` decides whether each old entry is destroyed, and the same name is reused as the loop variable just below. Instantiate also carries a redundant cast. I want it clearer to read, with no change in behaviour.

When the list is rebuilt, the code walks theListOfAssetsThatShowUp. For each child it sets a flag `a` to true and clears it if any entry in theListOfAssetsThatShowUpButAreNotForOptimization has the same name. If the flag is still set, it destroys the child. The next loop then reuses `a` as the OptimizationOutputDoNext.AssetInfo iteration variable. The scopes don't collide, but anyone reading it has to work out which `a` means what. Renaming the flag to shouldDestroy states its purpose and leaves `a` with a single meaning. I'll keep the nested loop and name comparison exactly as they are, since logic changes are out of scope here.

The generic Instantiate overload already returns the type of its argument. Assuming container is declared as a GameObject, as it probably is, the trailing `as GameObject` does nothing and can go. That needs a quick check on the field's type. Nothing else in the file depends on either name. Behaviour should be identical: same entries destroyed, same clones created and added. Beyond confirming that it compiles, there is nothing new for a test to pin down.